When loading specs and vote info on the trending feed fails with an error, the pull-to-refresh spinner keeps spinning forever. The user sees the error message, but the feed looks stuck loading. The spinner should stop whenever the load ends, including on failure.

In LoadSpecAndVoteInfo, swipeRefresh.Refreshing is set to false only at the end of the try block, after the TrendingAdapter is built and assigned to listFeed. The existing comment even admits that this line is not reached when an exception is thrown. In that case the catch block calls ErrorHelper.DisplayAndLogException and nothing else, so the refresh indicator stays on. I'll also clear Refreshing in the catch, before the error is displayed, so the spinner stops before the dialog or message appears. I'll update the comment to match.

A finally block would also work. I'm keeping the explicit reset in both paths to stay close to the present structure and keep the ordering against the error display obvious. Other places that start a refresh and can throw probably deserve the same look. A test should force an exception during loading and check that Refreshing ends up false and that the error is still reported.